The test comments across the suite start with tags like "Job 19:", "Job 20:", "Jobs 2-3 rest on it:" or "Job 4's error path:". These point to a numbered job list that a reader of the tests does not have, so the tags explain nothing and go stale whenever that numbering changes. Each comment should state only the behaviour the test checks, starting with a capital letter, so it reads on its own. This is a comment-only cleanup: test names, bodies and assertions stay as they are.

In the quadrant tests, each [Fact] carries a trailing comment that opens with a job reference, "Job 19:" or "Job 20:", followed by a plain description of the behaviour. Examples are "a drag on a point past half a unit onto the neighbour moves every quadrant's point" and "'Make Two Way Connections' adds the missing back links, and only those". The description is the useful part. The job number only ties the test to an outside list that the code never refers to, so it adds no meaning here and could mislead if that list changes.

I will drop the prefix and capitalise the first word of what follows. The rest of each sentence stays word for word, because those sentences already say what the assertions check. I considered rewriting them as XML doc comments or moving the text into test display names, but that would touch attributes and tooling output for no gain. A plain trailing comment matches how the rest of the suite is written.

The same treatment applies to the board rule, board move and layout test files. Some of their prefixes have other forms: "Jobs 2-3 rest on it:", "Job 7 rests on it:", "Job 4's error path:" and "Job 34 rests on it:". All of these go, and the remaining clause gets capitalised. The two-line comment on OccupiedTargetWaits only changes on its first line, since the continuation line carries no prefix. Quoted names like "Behave" or "Log Attachments" stay exactly as written, because they refer to actual strings or menu items. Further files probably carry the same tags, and I still need to search the whole test tree for any other job references so none remain.

No test behaviour changes. Method names, [Fact]/[Theory] attributes and InlineData rows stay as they are, so discovery and results should be identical. The check is simply that the suite builds and reports the same tests passing as before.